In the rage skill tutorial, tapping the temporary skill-use tip fires the rage skill, brings the skill buttons back and hides the tip. The tutorial step itself never ends, though: the guide's words, its frame and its arrow stay on screen after the player has done what was asked. The step should finish on that tap the way other guide steps do. The guide should also be clearly checked not to show the three books part, so that tests catch a leftover guide or a stray part.

Today, in Pad_cutscene's step-4 branch, the guide hides skill buttons 0 to 3 and builds a skill-use tip from the class's rage skill (GetCurCarrAngerySkill, its name and its icon). The tip's handler uses skill 1500 when valid, sets skillclicked[4] and turns the four buttons back on. It never marks the guide step over, so guidgo, SelectFrame and Arrow stay up. The fix is to call SetThisGuildOver(CutsTutType.skill) in that handler right after skillclicked[4] is set, so the tap closes the step. That is probably what the other steps do when they finish. The other choice would be to hide the guide parts by hand inside the handler. That would copy whatever teardown SetThisGuildOver already does and could drift from it, so I'd rather go through the same path.

In the test support, the Pad_cutscene prefab registration hides a fixed set of parts at start, and threeBooks isn't in that set. I add it, and the comment describing what starts hidden gets updated to match. Without that, the "guide parts only" test can't tell whether the rage step shows the books.

For tests, TheRageTutorialShowsTheRageSkillsTip should check, after the click, that guidgo, the SelectFrame object and the Arrow object are all inactive. It should also keep its existing checks: skillbutton1 is back, the tip is hidden and its listener is cleared. The comment over it should say the step ends. TheRageTutorialShowsItsGuidesPartsOnly gains threeBooks in its list of parts that must stay hidden, along with its comment. Whether SetThisGuildOver has side effects beyond hiding the guide, such as saving progress, still needs a look. It runs before the buttons come back, which shouldn't matter.